Creating a customer credit note with auto-numbering is unreliable. The document-number lock and the follow-up check for an already-used number misbehave, so a duplicate number may not be detected and the next auto number may not advance. The e-invoice fields on the saved credit note carry a blank or zero document number and zero totals instead of the real amounts. Sales and sales-return account numbers are also never picked up from the stock lookup. All of this should work so credit notes get correct, unique numbers and accurate e-invoice data.

In the auto-numbering branch, `DoAutoDocumentNumberLock` is called with `LockingToken`, but nothing in that branch gives the token a value first. The later `DoUpdateNextAutoNumberByLock` call uses the same token to find the lock it should update. If the token is empty or left over from elsewhere, the lock and the update probably cannot be matched reliably. I'll create a fresh GUID string for `LockingToken` right before taking the lock, so each creation has its own key that ties the lock to its update.

Right after that, the code calls the document-number existence check into `isDocumentNumberExists` and returns its error message if there is one. The branch that should then advance the number tests `trueFalseResponse.Result` instead. That is a different variable, so whether the number gets bumped depends on some unrelated earlier result rather than on whether the number actually exists. The condition needs to read `isDocumentNumberExists.Result`.

In the e-invoice mapping, the code reads `recHeader`'s own fields: `AcCusCreditNoteMID`, `DocumentItemDiscountAmountWithoutGST`, `DocumentDiscountAmount`, `DocumentCentBalance`, `DocumentItemGSTAmount`, `DocumentNetAmount`, `DocumentItemTotalPriceWithoutGST` and `DocumentFinalAmount`. Other lines in the same block already read from `docHeader`, such as `DocumentDate`. This suggests `recHeader` is the record still being built, and those totals are probably not filled in yet at this point. So I'll take the document number and cent balance from `docHeader`.

For the other totals I'll sum over `docDetails`. The discount is the sum of `ItemDiscountAmountWithoutGST` plus the sum of `ItemDiscountAmount`. Tax is the sum of `ItemGSTAmount`. Net, including-tax and payable amounts are the sum of `ItemTotalPrice`. Excluding-tax is the sum of `ItemTotalPriceWithoutGST` minus the sum of `ItemDiscountAmount`. I could instead fill `recHeader`'s document totals earlier and keep the old reads, but that would reorder the header assembly, and that order still needs a look. Summing the details directly avoids that and uses data I know is there. With no detail lines, the sums give zero, which is acceptable. I still need to confirm that each item field name matches the detail model.

The stock query selects `ISNULL(AccountNoSales,'')` and `ISNULL(AccountNoSalesReturn,'')` with no alias. With Dapper's dynamic result the columns come back unnamed, so reading `stockInfo.AccountNoSales` later probably finds nothing. I'll alias both columns with their real names. I'll also switch to `NULLIF(...,'')`, so a blank account comes through as null rather than an empty string. I need to check how the consuming code treats null versus empty and make sure it falls back correctly when the value is null.

Tests should cover a few cases. First, an auto-numbered credit note whose next number is already used: it should advance through the lock and then succeed. Second, the lock and update should share one non-empty token. Third, the e-invoice document number should equal the credit note's ID. Fourth, the e-invoice tax, net, excluding-tax and payable amounts should match sums computed by hand from the detail lines, and rounding should match the header cent balance. Finally, the account numbers should be filled when the stock has them and null when they are blank.